Equality comparisons on JSON wrapper types, such as the network config set spec wrapper, do not present them as typed-equatable to their base model. Callers that compare a wrapper against its base model type through the standard typed equality interface get the wrong behaviour, or cannot use the wrapper there at all. Every wrapper should declare typed equality against its base model, consistently across the bindings.

Right now VcenterNamespacesInstancesNetworkConfigSetSpecJsonWrapper derives from VcenterNamespacesInstancesNetworkConfigSetSpec and implements only IJsonWrapper. It keeps the caller's JSON in _jsonString and never builds it from typed properties. Code that relies on IEquatable<VcenterNamespacesInstancesNetworkConfigSetSpec> therefore does not see the wrapper's own contract. The same gap exists across many wrappers, such as EsxSettingsInventoryScanSpecJsonWrapper, VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper, so I am adding the interface to each declaration in the same form.

I add IEquatable of the base type, not of the wrapper type, because callers compare through the base model. The class needs a matching public Equals(VcenterNamespacesInstancesNetworkConfigSetSpec) that compares by the stored JSON, plus a consistent GetHashCode. I still need to check whether the base class already declares that Equals, in which case it would need new or override. I also need to check that System is imported, since these files spell the interface as both IEquatable and System.IEquatable. Tests should cover two wrappers with the same JSON being equal, different JSON being unequal, comparison against null, and matching hash codes.